The province and union lookup lists name their tuple elements DisplayName, FilterKey and FilterValue. Other lookup and DTO shapes in the app use Title, Name and Id, so these two lists are the odd ones out. Callers that bind or compare against them have to remember a different vocabulary. The two lists should use the same element names as the rest, with the same rows and values as today.

ProvinceList and UnionList each build a fresh array of named tuples on every get. The first row is ("Ikke valgt", null, "-1"), and each later row pairs a Danish label with a key and a string id. The values are irregular. In provinces, Jylland is "3", and the comment notes that Fyn is "2" and Sjælland is "1". The union ids skip "8". That is why the doc comments warn against using the row index. The only thing I want to change is the element naming: DisplayName becomes Title, FilterKey becomes Name, and FilterValue becomes Id. That matches how the app names these parts in other places, and some of the other files in this batch are also tidying up names. Every row stays exactly as it is.

Tuple element names are only a compile-time matter, so callers that deconstruct by position keep working. Callers that read .DisplayName, .FilterKey or .FilterValue will stop compiling, and I need to find and update them across the project. I also have to rewrite the XML summaries so they mention Name and Id; otherwise they would describe names that no longer exist. A test should check that the "Ikke valgt" row still has a null Name and the Id "-1", that Fyn's Id is still "2", and that the union Ids still go from "7" to "9" with no "8".